The source-control action data helper does not build against the portal's current shared types. It still pulls in several namespaces it should not need and uses the old names for the before-scan and after-scan command types. It needs to compile again, and each action row must keep its localized pre-scan or post-scan type label.

Today CxSourceControlActionDataHelper switches on command.CommandType using CxPredefinedCommandType.PostScanAction and PreScanAction. It fills ActionTableSchema.TypeName with the POST_SCAN_ACTION or PRE_SCAN_ACTION resource term, and other types leave TypeName as DBNull while the row is still added. It also imports CX, CX.Protocol, CX.Protocol.Remote and ProjectPresenter. I plan to drop those imports and point the two cases at SourceControlAfterScan and SourceControlBeforeScan, which are probably the enum's current names. The Cx naming matches the wider move to CxPortalPage and CxPortalResourceManager, for example in MainMaster.

The mapping must stay exact: after-scan goes to POST_SCAN_ACTION and before-scan to PRE_SCAN_ACTION. Swapping them would silently mislabel rows. I still need to check that nothing left in this file depends on the dropped namespaces. A test should feed one command of each type, plus one of a different type, and assert the TypeName labels and the DBNull fallback.